There is no test today showing that the iOS renderer can fill an ellipse with a hatch brush. We want a regression check that an ellipse drawn with a horizontal hatch brush, black over white, completes without the renderer reporting an error. Hatch fills are a distinct code path and could fail unnoticed.

The existing test in this class builds a 300 by 200 GeoImage and checks that its NativeImage is a Bitmap of those dimensions. Nothing here exercises iOSRenderer drawing with a hatch brush, so a failure in that fill path would probably not be caught. The only test file changes, so I am pinning behaviour rather than fixing code; whether the renderer currently handles GeoHatchBrush correctly still needs a look when the test runs.

I mirror the existing setup: a 300 by 200 image, a GeoBound of 0, 0, 3000, 2000 in GeoUnit.Meter, and the renderer in a using block so it gets disposed. After Open, I call DrawEllipse at the centre, 150 by 100, with width and height of 20, a null pen, and a GeoHatchBrush with GeoHatchStyle.Horizontal in black and white. The null pen also checks that fill-only drawing is tolerated. I assert that renderer.Error is null instead of inspecting pixels, because what matters is that the call does not fail, and exact hatch pixels would make the test fragile.